The tests for the liquid-coupled pump-and-valve unit (DorlaniaPPULCHX) are too loose. They only check that the code starts with "PPU-LCHX", that authority falls between 0.3 and 0.8, and what the pump name is. A wrong valve size or pressure-drop figure would still pass. There is also no test that a pair whose head no pump can deliver is refused with a clear error. Both the sizing arithmetic and the refusal should be pinned down.

The present test builds a unit with 3000, 20, 30, 1, 1, 0 and checks only a code prefix, an authority range and the pump name "MHIL 302". That range accepts many valve choices, so a change in Kvs selection or in how the valve pressure drop is computed would not be caught. I want a case small enough to work out by hand. With 1500, 10, 15, 0, 1, 1, which probably means 1.5 m3/h against 15 kPa, the needed Kv is about 3.87. The next valve up is Kvs 4, so the valve drops 100 * (1.5/4)^2 = 14.0625 kPa. The coil side is 10 kPa, so authority is 14.0625 / 24.0625. I assert Kvs exactly, and FinalValvePD and Authority to nine places. I also assert the full PPUCode, "PPU-LCHX-FQ-L-20-MHIL 302", because it ties the other flags, the connection size and the pump together. I keep the check that SafetyOnPressure is positive.

The refusal path also needs its own test. A large flow with high pressure drops, 30000, 150, 150, 1, 1, 0, should exceed every pump. I expect ErrorCode 243 and the exact message "No pump delivers the needed head at this flow." These tests only pin existing behaviour. If either fails, that calls for a look at the production code, not at the expected values.